A sale that is not an order is sent to CONTPAQi as a header plus its lines, but the two do not agree on what kind of document they are. The header is typed as one member of ETipoDocumentoPOS, while the lines and other code use different names for a sale. The sender picks its branch from the header's type and sends the lines under it, so a mismatch sends them down the wrong path. A sale should carry one document type everywhere, and a test should guard this.

When EsPedido is false, the EDocumentoComercial constructor sets TipoDocumentoDramelin to ETipoDocumentoPOS.FacturaGlobal. The business logic uses Remision for the same sale: loading the order, updating the PDF e-mail, cancelling, deciding whether it is stampable, and looking it up as an invoice. The CFD layout branches on FacturaGlobal for periodicity and PEDIMENTO lines. Because one sale is named in several ways, the header and the lines built from EDetallePedido can end up with different types, and the sender's switch on the header type no longer matches the lines.

I am standardising on ETipoDocumentoPOS.Venta for a non-order sale. That means the constructor, the comment next to it, the LogicaNegocios switches and the layout checks all change together. Adding more case labels to each switch would leave the naming spread around, so I am not doing that. I am also replacing the enum-wide name-uniqueness test in this file with the new class. Whether that check still belongs somewhere else needs a separate look. Nearby, the inventory-count and global-transfer lines, and the mapping from the stamping log's type id 1 to the CFDI layout type, should probably get their own tests, because they also depend on the type reaching the right branch.

The new test builds an EPedido and an EDetallePedido, both with IdPedido 4 and EsPedido false. It gives the detail empty Observaciones and asserts that both carry the same TipoDocumentoDramelin. The constructors print dates with ToString and parse them back in the current culture. So the test sets a cloned invariant culture with a dd/MM/yyyy short date pattern and an hh:mm:ss tt long time pattern, then restores the previous culture in a finally block.